When a workflow is indexed, data gathered by the per-activity parse hook, such as package binding references (for example the queue name on an Add Queue Item activity), can be missing or wrong. The hook runs before the activity model's basic members are filled in. Bindings should reflect the activity's real values. Deleting a workflow file should also drop its trigger models without needing a fresh init.

In `ParseActivity`, the model gets its `Id` and `ParseHook` is called, and the children are recursed into, before `ImmediateParent`, `Type`, `DisplayName`, `Children`, `Parent` and `ToolboxName` are assigned. Anything the hook reads from `parsedRoot` is still unset at that point, and package bindings read those members. So I will move the id assignment, the hook call and the child recursion to after all the members are set, just before `return parsedRoot`. The hook must still run before the children are parsed, because recursion passes `parsedRoot` down as the parent and expects the hook's data to be on it. Moving the whole block together keeps that order. Rewriting the binding code to read from the raw activity would be the other option, but it would duplicate member extraction. Children are still added to the same `children` list that is already assigned to `parsedRoot.Children`, so that should stay correct.

In the delete path I will drop the separate `DeleteById<TriggerReferenceDbRecord>(id)` call. I still need to confirm that trigger data is cleared by the remaining steps, probably `DeleteJsonRecordsForFile`. The trigger test should no longer call `Init` after `File.Delete(helper)`, so it checks that the trigger query returns nothing right after deletion. The queue test input uses a plain `QueueName="Orders"` value so the binding's queue name is checked directly.